The table-only save overloads for tblEnterpriseConfig_Site and tblEnterpriseConfig_Site_Priority build a new adapter and connection on every call and never release them. Repeated saves leak connections and adapters and can exhaust the pool. After each save, the connection and adapter should be released, and save behaviour should otherwise stay the same.

Today the single-argument update overloads call Tables.Get_tblEnterpriseConfig_SiteAdapter() or Get_tblEnterpriseConfig_Site_PriorityAdapter(). Each of these creates a fresh SqlDataAdapter with its own connection. The overload hands that adapter to the two-argument overload and then lets it go out of scope. Nothing in this method disposes either the adapter or adapter.SelectCommand.Connection, so each call probably leaves a connection held until finalization. Under load that can drain the pool. The comments say the adapter is per-call and nothing is shared, so it is fine for this method to own its lifetime and dispose it.

I'll wrap the existing call in using blocks on adapter.SelectCommand.Connection and on the adapter. That way both are released even if Update throws partway through. Because no transaction is used, rows already committed stay committed. I'm not disposing inside the two-argument overload, because callers who pass their own adapter probably expect to keep it. One thing to check is whether the insert, update and delete commands share that same connection. If they use other connections, those would still leak. A test should save repeatedly and confirm the connection ends up closed and disposed after both successful and failing updates.